Vehicle registration numbers read from the card's vehicles-used records, and from the session-open record, come out wrong. The first byte of the field is taken as part of the number. The parsed number should contain only the plate text, and the test data should match the real card layout.

Right now the parser reads VehicleRegistrationNation as one byte and then takes the next 14 bytes as VehicleRegistrationNumber. The real field is probably a code-page byte followed by 13 bytes of text. That means the number picks up the code-page byte at its front. I will skip that byte and read 13 characters, in both places that parse a vehicle registration. The total bytes consumed stay the same, so DataBlockCounter and the fields after it keep their offsets.

The test builds its vehicles record by hand as N(12, 1) followed by a 14-character string. That matches the old, wrong reading. The events record in the same test already uses the Spz helper for the plate, which probably writes the nation, code page and padded number together. I will use Spz for the vehicle record too, so both records share one encoding instead of a second hand-made layout. Spz may not write 12 as the nation, so any assertion on the vehicle's nation needs a look. The test should check that the vehicle's registration number reads as exactly "1AB 2345" with no stray leading character, and that the block counter after it still parses.